The main till form does not react to its open documents. A document's published text (the focused line's names, used for the analog search) should filter the stock panel. A document's refresh request should reload the till's unfinished documents. When no document is active, the first open document should become active.

The form already handles rest changes through OnRestChanged, which reloads stock and reports errors rather than rethrowing them. Nothing handles a document's text notification or its update request, and nothing restores an active tab once it is lost. I am adding three small private handlers. OnNotif passes the text to restView.searchRestControl.SetFilter. OnUpdate calls RefreshCurrentDocs. UpdateActiveDocumentForm activates Documents[0].Form, but only when tabbedView1 has no ActiveDocument and Documents.Count is above zero, so an empty view is left alone. Elsewhere the background sync now starts RefreshCurrentDocs through Task.Factory.StartNew in place of GetTimeOff. I keep OnUpdate as a thin call so that both paths share one reload.

Several things still need a look. RefreshCurrentDocs runs off the UI thread under StartNew, so any control it touches has to be marshalled back to the form. The same question applies if a document raises OnNotif or OnUpdate from a worker thread. The handlers also have to be subscribed to the document events and to the tabbedView1 document-change events in the other files. Tests should check three things: a notified text reaches SetFilter, an update request triggers a reload, and activation happens only when nothing is active and a document exists.